The bidding-rank data layer has gaps that block features needing it. Nothing clears the bid-history id each keyword in a scheme remembers, so a scheme that is reset still points at old history. Stale latest-rank records can't be removed for chosen keywords or for a whole account. For Sogou bid restore, nothing records a keyword's price before bidding or reads those prices back for an account in the order they were saved. These operations are needed so schemes can be reset, stale rankings cleared, and Sogou keywords returned to their pre-bid prices.

Today the bidding-rank DAO can save and delete bid strategies and save latest rankings through Run, building one statement per item with GetRankParameters for the rank rows. It cannot clear bidHistoryId across a scheme, delete from LatestRank_{accid}, or touch a table holding pre-bid prices. Callers that want these operations have no way to reach the database, so I am adding them here in the same style.

Clearing history ids is one statement: update BidStrategy_{accid}, setting bidHistoryId to null where schemeId matches. A bulk update is simpler than loading each strategy and writing it back, and it leaves the strategies themselves alone. For latest ranks I want one method with two modes. A null list means wipe the account's table with a single delete. Otherwise each LatestRankInfo gets its own delete matched on src1, src2, src3 and device, reusing GetRankParameters so values are bound the same way as on insert. That helper probably binds more parameters than the delete uses. I need to confirm SQLite accepts the unused ones. I also need to check that Run accepts a null parameter array for the whole-table delete, and what it does with an empty, non-null list.

For Sogou restore, one method writes a single row into PriceBeforeBid_{accid}: accid, src1, src2, src3 and the price. Another returns that table as a DataTable, ordered by id so rows come back in the order written. That relies on the table having an id column. Whoever creates PriceBeforeBid_{accid} has to provide it, and I still need to check where that table is created. The name LatestPriceBeforeBid for the entity is a bit odd, but it carries Accid, Src1–Src3 and Price, which is all I need.

Tests should cover these points:
- Resetting one scheme nulls bidHistoryId only for that scheme's rows.
- A null rank list empties the account's latest-rank table.
- A given list removes only rows matching all four keys, so a row with a different device stays.
- Inserted pre-bid prices come back with the expected columns, in insertion order.